Several test classes read the current screen by reaching into the game's private gameState field through the test driver and calling ToString. Some test classes do this inline, and others keep their own private copy of the same helper. Tests should be able to ask the driver directly which screen the game is on, so the reflection detail lives in one place and the assertions read plainly.

In this file every screen check is written out as d.Get<object>("gameState").ToString(). That covers the checks after the save-file prompt, the loop that taps S, L and O and then Back, and the check that P lands on "gameplay". RoundTests and the options/save tests each define a private static State(Driver d) that returns exactly that expression. So the field name and the ToString step are repeated in at least three places. If the way the state is read ever changes, every copy has to change with it. The cleanest fix is a public State() method on Driver, next to Get and Values, since Driver already owns the reflection access. I prefer that to making one class's static helper shared, because the screen belongs to the driver's game, and d.State() reads naturally in each assertion.

With the method on Driver, I replace each inline expression here with d.State() and delete the private State helpers in the other two test classes, updating their call sites. The method returns the same string the inline form produced, so names like "menu", "save", "load", "options" and "gameplay" compare exactly as before. No test behaviour should change. The existing assertions are enough to pin this down, because they all still have to pass after the switch.